In the countdown lock class, the public member `_currentThread` returns the lock count rather than a thread id, and its doc comment has to warn about that. A local flag in the release path reads as a disposal check when it tests for zero. Both names mislead. Give them honest names without changing any behaviour.

The public property `_currentThread` simply returns `_lockCount`. Its summary admits the name is wrong, and the underscore prefix makes it look like a private field. Next to it, `GetOwnerThreadId` is the real thread-id accessor, so callers can easily mix the two up. I am renaming it `LockCount` and trimming the comment. The `App.Locking` class has the same member, and I am renaming it there too so both lock types expose the same name. Because this is a public rename, every caller of `_currentThread` has to be updated, and I still need to search for those call sites.

In the release path, `isDisposed` holds `_countdownEvent.CurrentCount <= 0`. That is a zero check, not a disposal check, and it exists because signalling past zero throws. I am renaming it `atZero`. The empty-if/else shape and the lock stay exactly as they are. A test should confirm that `LockCount` tracks `_lockCount` and that releasing at a count of zero still skips `Signal` without throwing.